Pressing New Config to reset the form leaves the program in a bad state. The configuration is emptied entirely, so later actions that expect the usual default settings can fail, and a stray setting can appear during the reset. After a reset, the form and the settings should match a fresh start with no DORRINIX.cfg, so a saved configuration loads back cleanly. Separately, ticking or clearing species in the time-series list should redraw the plot with the current ticks.

Today btnNewConfig_Click clears cfg and calls RestoreFromCfg so the controls fall back to their defaults, then calls CheckStatus. That leaves cfg with none of the default keys that ReadConfig adds at a start without DORRINIX.cfg, and later handlers read those keys. RestoreFromCfg also repaints, and with loaded still True, CheckStatus would add a key to the half-reset cfg. My plan is to set loaded to False before the clear, and after the restore call ReadConfig on a file that cannot exist: a fresh GUID name in the temp folder. That reuses ReadConfig's own defaults instead of copying them into a second list that could drift out of step. Then I set loaded back to True and call CheckStatus. Saving under a new name ends with a CheckStatus call that is probably redundant, because btnSaveConfig_Click likely runs it already. I still need to confirm that before dropping it.

For the species list, ItemCheck fires before the check state changes. Drawing inside that event would show the old ticks, so I only invalidate tpgConcentrationTimeSeries and let its Paint redraw. I need to check that the page's Paint handler really draws the series. With that in place, btnClearSelections no longer needs its own UpdateConcentrationTimeSeries call, since each SetItemChecked that changes a tick raises ItemCheck. A test should save a config, reset, check that the fields are empty and the data flags are cleared, then load it back and check that the paths and options return.